When a player owns only the final item in the item list, the item tab treats them as owning nothing. It shows the empty text and leaves that item out. Every owned item, including the last one, should appear in the tab.

In ItemManager, the owned-items collection loops over allItems, which becomes evilAllItems in villain mode. Its bound is i < allItems.Length - 1, so the last entry is never checked with IsOwned and never lands in ownedItems. There is even a comment noting this. The fix is to loop to allItems.Length and drop the comment. I could special-case the last element or scan with a different construct, but the off-by-one is the whole bug, so correcting the bound is enough. The same fix covers villain mode, because the loop is shared between both lists.

The test should pin the exact edge. It starts a game, unlocks only the last element of goodAllItems, and presses PressItemTab through CoreUI. It then checks three things: ItemUI's emptyText is inactive, itemButton1 shows that item's itemName, and Debug.Errors is empty.